In the schedule application service, the copy-day and apply-template paths each hold the result of inspecting source references in a local variable that is only aliased once under a second name. That redundant alias makes both methods harder to read for no benefit. Tidy this up without changing behaviour: same inspections, same rebase, same filtering of unresolved references.

In both the method that copies one broadcast day onto another and the one that applies a template, the code awaits InspectSourcesAsync into `inspections` and then immediately sets `known = inspections`. Only `known` is used afterwards, inside the predicate handed to ScheduleDayCopy.Rebase, which looks up `"{Kind}:{ReferenceId}"` and keeps a reference if no entry exists or the entry resolved. The extra local adds nothing. I'll assign the awaited result directly to `known` and drop `inspections`. I'm keeping the name `known` rather than `inspections` because the lambdas already use it, and keeping it means I don't touch the predicate text at all.

Ordering matters here. The draft lookup via RequireDraftAsync still runs before the inspection, and the inspection still runs before Rebase, so nothing about when a missing schedule or draft throws is affected. No other code reads `inspections`, so nothing else changes. This is behaviour-neutral, so I'm not adding a new test. The existing tests for copy and template application should pass unchanged, including the case where an unresolved reference gets filtered out.